GSTR-3B can only be uploaded today. Users also need to reset a saved return and to proceed to file it for a period, as they already can for GSTR-1. Without these steps a wrong upload cannot be undone and filing cannot be completed from the application.

This configuration class reads each GSTR endpoint URL from AppSettings. Each one comes through a property backed by a private key-name string, such as UploadGSTR3B with "UploadGSTR3B" and FileGSTR3B with "FileGSTR3B". The GSTR-3B API will gain reset and proceed-to-file calls that build their URLs from baseUrl plus a configured path, so the config interface needs two more members, and every implementation must expose them. I follow the existing pattern: a key constant plus a getter over ConfigurationManager.AppSettings. The other implementation reads through its own Get helper with the same key names. I don't want a single generic lookup, because consumers depend on named interface properties.

If an AppSettings entry is missing, the getter returns null, and the request URL then has nothing after baseUrl. The config files probably need "ResetGSTR3B" and "ProceedToFileGSTR3B" entries added, and that still needs a look. A test should confirm that each property returns the value stored under its exact key.